In the campaign item grids, deleting a row under Mono, by clicking its delete cell and answering Yes, leaves the grid in a bad state. It points at a row that no longer exists. The next click or save then misbehaves. Deleting a row should leave exactly the remaining rows, correctly renumbered.

The grids are bound to a DataTable: gridData.DataSource = dt. The delete path then calls gridData.Rows.RemoveAt on the current row index. Removing a row through the grid's row collection while the grid is data-bound probably does not work cleanly under Mono. The cleaner route is to remove the row from dt itself and let the binding update the grid. The same call sits in gridData2 and in the cashier's delete handler, so those places get the same fix.

For the first grid there is a second cause. The resetRow flag, which gridData_SelectionChanged uses to jump back to the Code cell, may still be set when the delete happens. Under Mono that jump lands on the row being removed. So I clear resetRow before removing the row.

A test should cover this sequence: add a second row, type a code, click its delete cell, answer Yes, then click row 0 and save. It should pin that exactly one row is left and that the saved items are correct.